The CCP1CON decoding code holds the P1M1 and P1M0 bit values in local variables whose names carry a doubled "CCP" prefix, so they don't match the register's datasheet bit names. Sibling decoders hold their bits under names like ADCON0_54 or Com_76 that have nothing to do with the bits involved. The locals should be named after the bits they hold, with no change in behaviour.

Right now the P1M1/P1M0 decoding reads each bit from CCP1CON_BITS into a bool called CCP1CONCCP1M1 or CCP1CONCCP1M0. It then joins the two values with an underscore into strCCP1CON_P1M1P1M0 and looks that key up in CCP1CON_P1M1_P1M0 to get a comment. The "CCP" inside the names is unclear and misleads a reader, because the bits are P1M1 and P1M0. I'm renaming the locals to CCP1CONP1M1 and CCP1CONP1M0 so they match the dictionary keys and the key-order comment. This is purely a rename. The TryGetValue calls, the redundant indexer reassignment, and the key format of "True_False" style strings stay exactly as they are. I'm not simplifying the redundant indexer read, because that would mix a refactor into a naming fix.

The same cleanup belongs in the CCP5CON decoders. There the DC5B1/DC5B0 locals become dc5b1 and dc5b0, and the CCP5M3..CCP5M0 locals become ccp5m3..ccp5m0. The concatenation order has to be kept so each key still lines up with its table. Other register decoders probably share these copied names and still need a look. A test should pin down that 0x8C still produces the half-bridge comment, and that a missing bit key still falls back to "False".